The section comments in the ZoomyEyesTests class sit directly under the closing brace of the test before them, with no blank line. That makes the test groups hard to tell apart when reading the file. Each section header should stand visually apart from the preceding test.

The test class is split into sections by plain comment headers: the zoom key, wheel and sounds of the local player; the other players seeing the pupils change; and the menu avatar following the zoom. Each of these headers comes right after the closing brace of the previous test method. Because there is no blank line, the header looks like it belongs to the method above it instead of opening the group below. There is nothing wrong with the behaviour. This is only about readability.

I will add a single blank line before each of the three section comments and leave everything else alone. I am not changing any test logic, names or assertions, so the tests should behave exactly as they do now and no new test is needed. I could turn the comments into regions or split the class into several files, but that is more churn than a spacing problem justifies. Nothing else has to change.